The platform tests never check how the station answers a platform request for its longitude and latitude (command 3041). A station can report wrong or missing coordinates and nothing catches it. I want the platform command test to store known coordinates for the station, send 3041 along with the other commands, and check that the reply carries those exact values. The commands the test double sends should also use the usual header field order (QN, ST, CN, PW, MN, Flag), so they look like real platform traffic.

Today the command helper builds each request from a shared `Head` constant. It splices `CN=` in front of `ST` with a string replace, so the header goes out as QN, CN, ST, PW, MN, Flag. The frame parser also pulls `Flag` out of every reply into a `Frame.Flag` field. Each row of the command table is checked by asserting that the answer text starts with the expected string. That works for rows like 2064 or 3040, whose payload begins with a known leading field.

The missing piece is command 3041, the station coordinate query. To test it I need known coordinates in the station's configuration before the station is opened. I'll write `Lng` and `Lat` through `Common.SqliteConfig.SetConfig` alongside the other seeded data, before `Open(station)`. That way they are in place whatever point the station reads them. Then I'll add a row for 3041 expecting `;Lng=120.15;Lat=30.28`.

The reply to 3041 probably does not begin with `Lng`. Something such as a data time likely comes first. So a prefix check won't fit this row, and I'll switch the comparison to `Contains`. The leading semicolon in the expected text still pins `Lng` as its own field and keeps both values together in order. The alternative is a special case for 3041 or a separate regex per row, but that is more machinery than one looser comparison. The existing rows keep distinctive expected strings such as `DataTime=...;w01018-WaterTime=` or `RunMode=0;RtdInterval=10;...`, so `Contains` costs them little in strictness.

While I'm here, I'll drop the `Head` constant and write the request header inline as QN, ST, CN, PW, MN, Flag. That matches the normal field order and is easier to read than the replace trick. It should not change what the station receives apart from field order, which a key/value parser ought not to care about. I'll also remove `Flag` from `Frame` and stop reading `head["Flag"]`. Nothing appears to assert on it, and the dictionary lookup would throw if some reply frame omitted `Flag`, failing the test for an unrelated reason. `QN`, `CN` and `CP` are still parsed because the wait condition and answer matching rely on them.

The test should pin down three things. 3041 is answered with an ack and a reply like the other commands. The reply contains the configured coordinates exactly as stored. The existing upload-flag assertions on MeasureRecovery and DeviceRunLogs still hold with the extra command in the batch. The wait timeout already grows with the number of commands, so one more row needs no timing change.